Several test classes repeat the same steps to save a design to a .dmz file, start a new one, reopen it and show a tab. The copies can drift apart. Both the corrosion grid test and the job tests should share one definition of that round trip.

The corrosion grid test builds an fsk.dmz path under ProgramHost.ProgramDir. It then calls f.ChkNornelorData, FILE_IO.File_SaveData, MenuItem_New, Set_FileOpen_Form with FILE_IO.File_Open, and finally ShowTab(f, 6). JobTests runs the same sequence through its own private SaveAndReopen, but that helper shows the tab with f.ToolBt(n).PerformClick followed by Application.DoEvents. Because the steps live in two places, a fix in one place can be missed in the other. I am moving the JobTests helper into the shared ProgramHost module as a public routine and calling it from both test classes. I am not copying the helper into GridTests, because that would only add a third copy.

The one real difference is how the tab gets shown. I still need to check that ShowTab does the same thing as ToolBt(6).PerformClick plus DoEvents. The assertions on g(0,0), g(0,1), g(5,0) and g(5,1) after the reopen must still read "0.000", "-1.000", "50" and "51". Passing "fsk" keeps the same file name. JobTests probably no longer needs Imports System.IO. ProgramHost, however, needs Path to be in scope.